MEASure and READ queries on the frequency scan measurement can hang or return a stale or empty result when the sweep finishes very quickly. This is because the completion signal or the result selection can be lost before the command begins waiting. The same kind of race affects the path that waits on an existing state machine. A sweep that completes immediately should still build the requested result and wake the waiting command, so remote queries return reliably.

Today the MEASure path presets, calls HandleInitImmediateScpi to start the sweep, and only afterwards sets _fscMrfIndex and _isFscMrf and calls _waitMeasCompleted.Reset() before WaitMeasCompleted(). The READ path has the same order. The comment even claims this ordering is what guarantees the result comes from the sweep started there. If the sweep completes before those assignments, the completion handling probably sees _isFscMrf false or the wrong index and does not build the result. And if it did signal, the later Reset() wipes that signal, so WaitMeasCompleted() blocks until timeout or catches a later sweep. In the fetch-style path further down, the Reset happens inside the else branch just before waiting, after _fscMrfIndex and _isFscMrf are already set while a state machine may be running. A completion landing in that window is lost the same way.

The fix is to do all the setup before anything can finish. I set the index and flag and reset the event first, then call HandleInitImmediateScpi, then wait. In the third method I move the Reset up next to the _fscMrfIndex assignment, before _isFscMrf is set, and drop it from the else branch. I also rewrite the MEASure comment so it describes the new ordering.

A test should start a sweep that completes synchronously inside the init call and check that MEASure and READ return promptly with the result for the requested index.